The talk window's choice prompt works differently from the other choice prompts in the game. It copies a whole menu prefab and fills a fixed number of rows, so it cannot show more candidates than the prefab has rows, and it keeps its own decide-and-wait loop. The coffee selection menu and the animals board game view also each have their own copy of that loop. I want one shared way to show a list of choices and wait for the pick. Every screen should then get the same behaviour for cancellation, cleanup and input priority, and changes should happen in one place.

Right now TalkView.ChooseAsync instantiates m_ChoiceMenuTemplate next to itself and writes the candidates into its Text rows. Rows past the candidate count are hidden, and any candidates beyond the row count are dropped. It then subscribes to Decided and waits frame by frame until an index arrives or the token is cancelled, and destroys the copy. It never listens to Cancelled, so cancelling through the token returns -1 only because decidedIndex starts at -1. The coffee SelectAsync has the same loop over a Resolve'd menu. The animals view already uses DialogManager.CreateChoiceMenu, which makes one row per choice beside a hidden template, and it handles Cancelled with an isCancellable flag.

I'll move that fuller version into DialogManager as a static ChooseAsync that takes a template, an IReadOnlyList of choices, isCancellable and a token. It uses -2 internally as the "nothing yet" value and clamps the result to -1 on return. I'll make CreateChoiceMenu private and let it accept IEnumerable so that lists and arrays both work. It gets its own menu priority constant, kept below the dialog's input priority. I'm not turning TalkView's template into a general helper because the row-per-choice approach removes the fixed row cap.

TalkView then swaps m_ChoiceMenuTemplate for a single hidden row m_ChoiceObject with MenuItem and Text, and passes false for isCancellable. The prefab needs re-wiring, and the UniRx and menu usings go away. CoffeeMenu becomes a title Text with a child named "Row", and the prefab probably needs that restructuring. Tests should pin down three things: a decided index comes back as-is, a token cancel gives -1, and the cancel key gives -1 only when isCancellable is true. They should also check that the copied rows are destroyed afterwards.